Map image generation picks up the wrong state. If an image is generated with one set of layers, a later image on the same provider that asks for a different set, for example Cities first and then Cities plus Lakes, still uses the layer setup from the first call. When images and queries run at the same time on one provider, an image can come out with another request's size or layers. Each image must match its own requested layers and dimensions, however calls are ordered or overlap.

Layer setup in the service currently short-circuits with `if (dsService.LayersInitialized) return;`. After any dataset list has been initialized, every later list is skipped, so a second request with different datasets draws with the first request's visibility. I will key the check to the requested list instead, by joining the dataset names and comparing that against what the service was last initialized for. The filter in the non-composite branch, `nonFeatureGroupLayerIds.Where(layerVisible.Contains)`, also looks inverted. It probably should pick the ids that are not in the visible set, and I want to confirm that against the surrounding intent. While I'm in this code I'll also dispose the legend bitmaps, fonts, brushes and graphics objects, which are never released today and will build up under parallel load. I'll also guard the point copy against a geometry that isn't a `PointN`.

Concurrency is the harder part. Queries and image calls share service state, which probably includes the layer visibility and the image description. I still need to check where that state lives and make sure one request can't overwrite another's size or layers partway through.

For tests, I'll make the existing Cities-and-Lakes test first generate a Cities-only image, so a stale layer setup would show up as a wrong colour. The new test runs four rounds of eight parallel slots. Even slots run an extent query and odd slots generate a Cities-only image sized 40+i. Afterwards each image must have its exact size and a white centre. The centre is green when Lakes is drawn, so a white centre shows that no Lakes layer leaked in from another request.